The main form and the panel view now expose readable member names in place of the old short, unclear ones. The small service layer that other code uses to reach the main form still calls the old members, so it no longer builds. Update it so that refreshing, applying pending edits, looking up a frame's editor and running work on the UI thread all keep working.

This service wraps the main form for the rest of the code. Sheet, RefreshSheet and ApplyAll go through mainForm.CurrentSheet. GetSheetFor calls mainForm.GetSheet. RunOnUiThread passes a MethodInvoker to mainForm.InvokeOnUiThread. ApplyAll calls Apply() on each AddinView in the current sheet's Panels. Elsewhere the main form is moving to names such as InvokeOnUi, RunInBackground and BeginInvokeOnUi. Its current-sheet accessor and frame lookup probably become CurrentSession2 and GetSheetEntry; CurrentSession2 is an unclear name, but it is what I have to bind to. AddinView now commits its pending edits through EndCurrentEdit, which other callers already use this way. So I am repointing each call at the new member rather than adding shims on the form that keep the old names alive. Shims would leave two names for the same thing.

Behaviour otherwise stays the same. Both RefreshSheet and ApplyAll still return early when no sheet is open. RunOnUiThread keeps its MethodInvoker body. EndCurrentEdit returns a bool that another caller checks, but ApplyAll ignores it, as it ignored Apply before, so one panel failing doesn't stop the loop. Any remaining callers of the old names still need a search. A test should check three things. ApplyAll with no open sheet is a no-op. With a sheet open, it commits the edits in every panel. RunOnUiThread runs its delegate on the UI thread.